The sync of queued REST commands sometimes re-sends commands that were already dispatched. A command that has failed but has since succeeded is picked up again whenever its error count is below the retry threshold. Only undispatched commands should be eligible for replay.

The current filter accepts a command in either of two cases. One is when it is not dispatched and has no ErrorCount. The other is when it has an ErrorCount below c.ExceptionRetryThreshold. The second case never checks IsDispatched. So a command that failed once and was later dispatched still passes the filter and gets sent again on every sync. The comment above the filter already reads loosely, and the operator grouping matches that loose reading. I want !x.IsDispatched to apply to the whole condition, with the error-count test nested inside it. The comment needs rewording to match.

Once the dispatched check covers everything, the inner Value access is only reached when HasValue is true. Also, a threshold of zero or less should still exclude every failed command. A test should cover two things. A dispatched command whose ErrorCount is below the threshold must not be replayed. An undispatched command with a low error count should still be retried.